Action code reads the evaluation context's cancellation token through members with unclear names such as `cxj` and `mdp`, and reaches the model and its parameters the same way. This makes the code hard to read and maintain. The context should expose these under descriptive names, and every caller should use them.

In this file, the aggregate path and the concatenate path both read the cancellation token from `context.cxj`. They pass it to `AggregateFields` and `AggregateService.Execute`. Elsewhere the same token is read as `context.mdp`. The model is reached as `cxh` or `mdn`, and its parameters as `dtt` or `mlm`. These names say nothing about what they hold. It also looks as though the token is exposed under more than one name, which invites confusion. I want `EvaluationContext` to expose `CancellationToken` and `Model`, and I want `Model` to expose `Parameters`. Then each call site can read directly.

This is a pure rename. Behaviour must not change: the same token still flows into aggregation, running totals, selection filtering, email fetch and the SharePoint load, and bucketing still gets the same model. The edits to this file are only the two token reads. The context and model types, and every other reference to the old names, also have to change, so I should search the project for any leftover uses. Existing tests that cancel aggregation mid-run should keep passing. A test worth adding would confirm that cancelling the token still stops `AggregateService.Execute`.